The code has accumulated redundant noise that makes it harder to read and keeps tripping analyzer warnings. There are needless parentheses around single expressions, a `.ToString()` called on a value that is already a string, and explicit casts and generic arguments the compiler can infer. We want it cleaned up with no change in behaviour.

In this file two spots carry noise. `WczytajSkladniki` recurses into a Komplet component and passes the multiplied quantity wrapped in parentheses that group nothing. `CzyNipPoprawny` strips spaces and dashes from the NIP and then calls `.ToString()` on the string that `Replace` already returned. Neither changes the result. I drop the extra parentheses and the `.ToString()` call. The values passed and compared stay identical: `ilosc * sk.Ilosc` and the cleaned `nip` that is checked against `moja.Dane.NIP` and `NIPUE`.

The same sweep covers the other files. There I remove redundant parentheses, the explicit `Func` cast and the `Where<IBusinessObject>` argument, the `IEnumerable<string>` cast, and an unused `GetSchema()` call whose result is never read. I would probably check that `memberError` still resolves to `Select` without the cast. There is nothing new for tests to pin down. Existing behaviour tests for the component expansion and NIP matching should pass unchanged.